The software bridge has two gaps. J. Morita's software should import a newly acquired 3D volume through the bridge, the same way VixWin, ImageWorks and Acteon AIS already do. DTX Studio, when a 3D volume or 3D model is acquired, should send back a preview image of the new scan instead of only volume data. The i-Dixel vendor service also needs to export into the agent's folders as the agent's own user. Without these, volume workflows for those programs are incomplete and can fail.

The end-to-end tests start each vendor service next to the agent. Most run through `Run("mono", ...)` with the executable path inside the agent's `Directory`. EzBridge is the exception: it goes through `Start`. i-Dixel currently runs under mono like the others. Its exports land in the agent's folders, so it has to run as the agent's user, and I'm switching it to `Start("IDixelService.exe", ...)` the way EzBridge is launched. I still need to check what `Start` does about user context compared with `Run`. The URL argument keeps its trailing slash.

In `SoftwareBridgeImportsTheProgramsNewVolume`, I add J. Morita to the theory data and keep the same expectations for it. Those are the Initialized, Armed, Triggered, ImageReady and Volume answers, a Volume payload of eight uncompressed files, and Completed as the last answer. `Acquire` probably treats a call as an image acquisition by default, so this test now passes `isImageAcquisition: false` to make the volume path explicit. I should confirm the helper exposes that parameter with a default, so existing callers keep working.

DTX Studio behaves differently. For both ThreeDeeVolume and ThreeDeeModel it returns a preview image. A new theory runs `Acquire` without the flag and checks the result with `AssertImageAcquired(answers, null)`. It also asserts that the fourth answer's data carries an empty `BridgeKey`. That pins down that the preview has no bridge key to tie it back to a volume. The bridge implementation and the vendor stubs probably need matching changes in other files.